The firmware update test file has some untidiness. There is an unused System.Net.Sockets import, and the Package initializer in the logic-update test is crammed onto one long line. A separator line also carries trailing whitespace. The file should be tidied so it reads cleanly and passes style checks, with no change to test behaviour.

The tests build a Package with UITag, UIBin, LogicTag, LogicBin, HardwareTag and HardwareBin all in one single-line object initializer. That is hard to scan when you want to see which tag goes with which binary. Nothing in this file seems to need System.Net.Sockets, so I will drop the using, though I still need to confirm that no socket type is referenced further down. The blank line between the two test methods has stray indentation whitespace, which I will strip.

I will split the initializer so that each property sits on its own line, and add a trailing comma so later additions stay tidy. I won't move this into a shared helper, because the values are specific to this test and a helper would hide them. The assertions, the ModulePeer.Flash("L2") setup and the expected status strings all stay as they are. The only check needed is that the file still compiles and the tests pass without changes.